The chart demo page tests only check that the first series gets its data points. A chart page can still open with a bound data source while its chart view never gets a native Android renderer, and the test would pass. The test should also catch a chart that is not rendered.

The theory opens a chart demo by title through OpenChartDemo. It then asserts that FirstSeriesPointCount matches the expected count: 31 for "Logarithmic Scale" and 12 for "Multiple Axes". That proves the ViewModel binding works. It says nothing about whether the DevExpress chart actually got a platform renderer. A missing renderer registration or a handler mix-up would still pass. I'll keep the page in a local variable so I can use it twice. I'll find the chart with the existing FindChart helper, cast it to VisualElement, and assert that Platform.GetRenderer returns non-null. That needs a using for Xamarin.Forms.Platform.Android.

The test name should describe both checks, so it becomes ChartPageOpensWithItsDataBoundAndItsChartRendered. Checking the renderer is cheaper and more direct than inspecting native view properties. The cast assumes FindChart returns something that derives from VisualElement, which the chart view probably does. It's worth confirming the test harness really runs on Android so the renderer gets created.